The ISS pass time in the +1 day button test no longer matches what an SGP4 propagation of the shipped elements gives. The orbit check also covers only one near-epoch satellite. The tests should expect SGP4-correct results and cover older element sets and other orbit types.

The button test sets day_cnt so the chart lands on 2019-06-05, then clicks Command10 to move it forward a day, runs eisei_grp_proc, and expects List1's first entry to start with "11:12". Its comment says that is the first pass in JST on 2019-06-06. The propagation is probably being brought in line with SGP4. Under SGP4 the shipped ISS elements first become visible a minute later, at 11:13 JST. So the expected prefix and the comment both move to 11:13, and the comment should say the time comes from SGP4 and means the first visible minute. Everything after that stays as it is: clicking Command4 still returns day_cnt to 0 and turns its back colour yellow.

A single-minute prefix is a tight check. It also depends on how visibility is rounded to the minute, and I should confirm that in the display code. The companion test in the other file widens kidou_keisan into a theory. It checks the shipped ISS set 5–7 days past epoch and made-up sets at 41.5° and 97.6° against an independent SGP4, within ±3°.